In the log line parser, the two locals that receive the parsed byte counts have cryptic names (`hings`, `st`) that say nothing about what they hold. Give them names that plainly match the bytes-received and bytes-sent fields, so the parsing code reads correctly. Behaviour must not change.

The parser splits a log line and parses `split[8]` and `split[9]` with `int.TryParse` into two locals, `hings` and `st`. It then copies them into `n.Bytes_Rec` and `n.Bytes_Sent`. The meaning of `hings` is unclear, and `st` could be read as "status" just as easily as "sent". A reader has to follow the assignments further down to learn which column holds which count. Renaming them to `bytesRec` and `bytesSent` ties each local to its field and keeps the field's own abbreviation. A longer name like `bytesReceived` would break that match with the field.

I could parse straight into the fields with `out n.Bytes_Rec`, as is done for `n.timetaken` and `n.code`. That only compiles if they are plain fields, not properties, which I would need to check, and it goes beyond a rename. This is a pure rename: same indices, same `TryParse` defaults of zero on failure, same field assignments. No other code is affected. Any parse test that checks columns 8 and 9 land in `Bytes_Rec` and `Bytes_Sent` should still pass unchanged.